The transaction forms, including the purchase document form, no longer line up with the shared enums they depend on. They refer to event types, barcode printer modes, document types and form modes by names that the enums probably do not define (or no longer define). Across forms, the same concept is also spelled in different ways. The forms should use the names the shared enums actually define, with no change in behaviour. Error logging, barcode printing per configured mode and voucher printing should work exactly as before. This matters because the forms must build and must pick the same branches as before.

In this form, the barcode print path first checks that the Crystal template file exists. If the file is missing, it logs with REventType.Error, shows a message and returns. It then picks behaviour from CachedCompanySetting.Default.BarcodePrinterMode. For export, it compares against CustomAssembly. For printing, it compares against RichDraft, CustomAssembly, CustomAssemblyNativeMode and WindowsMode, in that order. The catch blocks also log with REventType.Error. Voucher printing passes DocumentType.PurchaseDocument to DocumentMethods.PrintOrDisplayVoucher. In the preview case it also passes an explicit false.

The problem is naming, not logic. The sibling forms show the spread. One logs with REventType.Error and another with REventType.SystemError. Form mode is written as Update, Add, New, Append and Edit depending on the file. Document types are spelled as SaleOrderDoc and PurchaseReturnDocument. The shared definitions probably use one set of names. I still need to check them: iTError for the event type, AddRecord and UpdateRecord for form modes, Purchase, SaleOrder and PurchaseReturn for document types. For printer modes, CUSTOM_ASSEMBLY_MODE, SUPPORTED_PRINTERS_DRAFT_MODE, CUSTOM_ASSEMBLY_MODE_NATIVE_PRINT and GODEX_PRINTER_WINDOW_MODE. Any reference that does not match fails to compile, or worse, it quietly means something else.

I could add alias members to the enums so the old spellings keep working. That would leave several names for one value and keep the drift going. Instead I will point each reference at the one name the enum defines. The mapping needs care, because the printer-mode names are very different from the old ones. RichDraft is the draft mode, since that branch calls PrintPurchaseDocItemBarcodeDraftMode. CustomAssembly matches the branches calling the ...CustomAssembly methods. CustomAssemblyNativeMode matches the branch that starts a Crystal print thread. WindowsMode matches the BackgroundWorker spool branch. I should confirm each pairing against the enum before trusting it. Several old event-type spellings, including SystemError, all become iTError, so I need to check that this is the intended error category.

Behaviour must stay exactly the same. The order of the else-if chain for printer modes does not change. The native-print branch still reads the printer name on the UI thread before starting its worker thread. The Windows-mode branch keeps its one-job-at-a-time guard. The voucher preview still passes false, and the non-preview call still relies on the method's default for that argument. Log messages and the missing-template message text keep their wording. Only the enum member names differ.

Other transaction forms need the same treatment. That covers the sale order form, the purchase return form and the partial PurchaseDoc file, and probably more. There, form mode checks move to AddRecord and UpdateRecord. In PurchaseDoc, the DataGridViewFormInput mode check uses FourColumn, and the nearby comment should follow. I also need to scan for any remaining uses of the old spellings. A leftover Append or New that does not map cleanly could route Add versus Update wrongly. That risk matters most where a form errors on an "invalid" mode.

For tests, the first bar is that the project builds. Beyond that, a test should pin down the barcode mode routing. For each configured BarcodePrinterMode value, exactly one branch runs: draft, custom assembly, native-print thread, or Windows spool. Voucher printing should receive the purchase document type in both preview and print cases. The missing-template path should log an error-typed event and return before any printing. Form-mode tests should check that a new document gets ID and number 0. An update should read them from the doc-no textbox's Tag and Text.